The automatic haze color calculation cannot tell a user-requested manual recalculation apart from one triggered implicitly, such as when pasting dehaze settings from the adjustments clipboard. The two cases need to be distinguishable so that each can be handled appropriately. Clipboard paste and preview should keep behaving as an implicit, non-manual recalculation.

In the dehaze amount clipboard entry, both the preview path (when a read-only variant is present) and Paste call IsAutoHazeColorCalculationRequired with the source dehaze amount and manual haze color. When it returns true they build a job via DehazeAutoColorProcessingQueueItem.CreateForBackgroundLayer and run it through m_job.Do. The factory currently takes only the variant, so nothing downstream knows why the calculation was started. The plan is to give the factory a parameter saying whether this is a manual recalculation. Probably other code, such as a recalculate button, will pass true.

An explicit argument is better than inferring the reason inside the queue item, because only the caller knows the intent. Both calls here are implicit, so they pass argIsManualRecalculate: false, named for readability. Every other caller of CreateForBackgroundLayer still needs a look so it passes the right value. A test should check that paste and preview create jobs marked non-manual and that the existing condition for starting the job is unchanged.